Loading-screen render commands share a single static shader, but disposing any one command frees it. Other commands still in use are then left with no shader. Disposing a command should free the shared shader only when no other live command needs it, and the next initialization should still recreate it as it does today.

Today, Init creates RenderShader when it is null and then loads the command's own texture. Dispose frees that texture and then disposes the shared RenderShader and sets it to null, whenever it is non-null. The comment says as much: any one command frees it. If two commands are initialized and one is disposed, the survivor probably renders with a null or already-disposed shader until some later Init happens to recreate it.

The fix I want is a plain static reference count next to the shader. Init increments it every time, after the lazy-creation block, not only when it creates the shader. Dispose decrements it and tears the shader down only once the count reaches zero or below. If Dispose runs more often than Init, the count could go negative, so I clamp it to zero when freeing. The lazy recreation path stays the same. A test should initialize two commands, dispose one and check the shader is still alive, then dispose the second and check it is null. It should also check that a fresh Init after that recreates the shader.